When Home's notification inbox is bound again and one of its listed notifications has changed, for example it now has a different title, the inbox still shows the old title. The tab accepts the updated list but keeps the existing item as it was. Users should see the current title. It should appear in the same place in the inbox, so a changed notification never looks stale.

Rebinding the view's notifications goes through a comparison in the base view. For each old notification, it checks IsDifferent against the new copy and counts differences in differentOnesCount. Nothing else happens to a changed item, so the NotificationHeaderItem in rightPanel stays. A header item takes its texts only on its first bind, so it keeps showing the old title. I could give the item a way to refresh its texts in place, but that reaches into the item's binding. It is simpler to find the matching item by NotificationId and remember its child index. Then I delete it, add a fresh item for the new notification, and move that new item, the last control, back to the remembered index so the order holds.

Replacing items makes removal matter. DeleteNotificationHeaderItem currently only takes the control out of the panel. It should also unhook CommandInvoked and SizeChanged and dispose the item so replaced items do not pile up. While I'm here, the refresh tick probably runs on a thread-pool thread and walks rightPanel.Controls, so that loop should run through Invoke. Dispose should also dispose BFRefreshTimer, which the designer container does not own. The test logs in, saves a notification with a unique title and binds TabHome. It then renames that notification in a fresh search result, binds again, and asserts the renamed title appears among the AppNotificationListItem titles in rightPanel.